Several parts of the game code expect named values from GameData that it does not provide. They need names for item kinds, factory slots, trade shop kinds and price display styles, the number of tutorial steps, one friend-check step, an "invalid" tutorial content value, and the id of the "look" mission for sending a group message. Without them those callers do not build, or fall back on bare magic numbers. GameData should supply these names with the numbers the rest of the game already uses. Every existing value, especially the tutorial content order, must stay as it is.

Today GameData holds the data classes for items, factories, trades, sequential tutorials and missions. Much of the code around them compares plain ints: ItemBase.type, Trade.displayType, indexes into playerFactories and the shop dictionaries, tutorial step counts and mission ids. Callers now refer to these by name, so GameData has to declare them. I take the numbers from the comments and the usages. Card, item and status are 1, 2 and 3. The pharmacy is 0 and magic is 1. The four trade shops run 0 to 3. The display types run from CP price through Noah banner, 0 to 5. The tutorial step table has 22 entries, the friend-check step is 15, and the group-message look mission is 108.

I have to choose between an enum and const ints. Where the field stays an int and is compared directly, as with ItemBase.type and Trade.displayType, I use a static class of const ints so callers need no casts. Where the value picks a slot or a kind, I use an enum. TRADE_TYPE is defined from eTradeShopType through casts, so both keep the same index into shopDict and shopMenuList.

The riskiest part is the INVALID = -1 value at the head of SEQ_TUTORIAL_CONTENT. I give it an explicit value so that NONE still comes out as 0 and EQUIP as 1. The UserStatus content tables sized by MenuFoot's enums are indexed by this enum, and that indexing only works if NONE stays at 0. There are also other FactoryType enums in PlayerData, MenuFactoryMain and MasterDataTable, all using 0 and 1. MenuFactoryMain imports GameData with using static, and its own nested FactoryType should win when it looks up the name. I still need to check for any file where an unqualified FactoryType turns ambiguous.

A test should check that SEQ_TUTORIAL_CONTENT.NONE is 0 and INVALID is -1, and that each TRADE_TYPE member equals its eTradeShopType as an int. It should also pin the fixed constants: 22 tutorial steps, 15 for the friend-check step, 108 for the look mission, and the 1 to 3 and 0 to 5 ranges. Beyond that, a full build is the real check that every caller now resolves.